The rebuilt Game_scene does not match the real scene closely enough to play a session through by typed commands. Its map has no regions, so there is nowhere to start. A tutorial page made from the prefab has buttons that act on the prefab instead of the page on screen. Some objects share a name with others, so picking them by name is ambiguous. Some UI graphics do not sit on a RectTransform. I want the built scene to be laid out the way the scene file lays it out, so a scripted player can start a game, move across the map, and click through menus and tutorials.

The builder produces the prefabs and the Game_scene hierarchy. Its region list comes from a names array that is empty, so the map gets no regions, no spawns and no connections. A new game then has no starting location. I will replace that with a fixed table of four regions: North at (0, 10) with an Apartment fixed to its first spawn, and West, South and East with none. Every spawn that takes a fixed type will also be marked as a starting position. The connection cutoff drops from 45 to 40. With these centres, North, West, South and East link in a ring. West and East are exactly 40 apart and North and South are 50 apart, so the strict less-than leaves both pairs unlinked. The region names should still be checked against the RegionContents files.

The tutorial page wires Next, Previous and Close straight to NextClick, PreviousClick and CloseClick on the prefab page. An instantiated copy's buttons would keep calling the prefab, not the copy the player sees. Rebinding after each instantiate would mean touching Tutorial itself. Instead I will give each button a small component that, on Awake, adds a listener that sends the method name to its own parent. Each copy then reaches its own page. FillEmptyFields has to run after the buttons are assigned, on both the page and the Achiever, so it does not fill nextButton, prevButton or the banner texts with stray placeholders first.

Several prefabs are wired differently from the real scene. The injury card's back component moves onto the card object. I copy every instance field across by reflection, destroy the separate back and point cardBack at the new one. The development card gets a CardOutline with an Outline image, so choosable cards can glow. The separate EmptyCard prefab goes away, and DieRollView's emptyPrefab takes the explore card. Because of that, the catch-all loop that filled every null *Prefab field with emptyP or explore goes too. I need to check whether any prefab field that loop used to fill is now left unassigned. The PartyDieBars object goes, the language dropdown is destroyed rather than just unreferenced, and UICanvas is built without its own Canvas component.

Name clashes matter because a scripted player picks objects by name, with an index only as a fallback. The inspector's "background" becomes "InspectorBackground". Greys are written as explicit 0.5 colours. The map textures are created as plain Texture, not Texture2D.

Shared pieces move out of this file. The prefab holder, the mixer and the sprite manager come from common helpers that the menu and end scenes also use. SpriteNames leaves this file, so those helpers probably supply the common sprite list now. Game_scene only adds its own three icons: Icon_DrawExplorationCard, Icon_BuildHQ and Icon_RemoveSearch. Before activating the roots, I will walk every Graphic under the prefabs, the scene and the Achiever, and add a RectTransform wherever one is missing. Unity's Graphic requires one, and a few objects here are made with a plain Transform.

A test should build the scene and confirm four regions with the ring of connections above. It should confirm North has a starting-position spawn typed Apartment. It should instantiate two tutorial pages and check that clicking Next on one advances only that one. It should check that the injury prefab's cardBack lives on the card with its fields intact, and that the development card carries an outline. Finally, every Graphic should sit on a RectTransform, and "InspectorBackground" should be unique by name.